The lobby no longer lines up with how games are identified. The current game is now held as a plain numeric id, the same one the client game settings and the mini-game tiles use, and the game-code members have been renamed to the server's game names (Sâm Lốc, Tiến Lên Miền Nam, Tiến Lên 1-2-3, Binh). Because of this, the lobby's game switches no longer match. Entering or joining a table must still open the right game screen and apply the right join rules for the card games and for Xóc Đĩa and Bầu Cua.

Two places in LLobby branch on Database.Instance.currentGame. One picks the game layer to show after a room is joined: LGameSam, LGameTLMN for both Tiến Lên variants, LGameMauBinh, LGameXocDia and LGameBauCua. The other picks the join rule for a selected table. Card tables need at least the table minimum in coins, and protected tables go to the password prompt. Dice tables check the minimum bet and copy roomDetail from the list row. Both switches still use the old enum labels SamList, TLMNSolo, TLMNDemlang and MauBinh, and they compare currentGame against bare ESGameCode values. currentGame is probably an int now, since GameClientData keys on an int id that matches the ESGameCode or slot id. ESTableGame also reuses the ESGameCode numbers for mini games. As a result, these cases neither name real members nor compare like with like.

One option is to turn currentGame back into an ESGameCode. I'd rather not. The game settings and the mini-game numbering both work in raw ints, so keeping the int and casting each case label with (int)ESGameCode.X keeps the switch on the stored value and the names readable. The casts are compile-time constants, so they remain valid case labels. While I'm in this file, I'll also drop the `using Spine;` directive. Nothing in this class appears to need it, and the compiler will confirm that.

The mapping itself must stay the same, only renamed. SamLoc goes to the Sâm layer. TienLenMienNam and TienLen123 both go to LGameTLMN and share the card join path. Binh goes to Mậu Binh, and XocDiaChuong and BauCuaCa keep their layers and the dice join path. Any id that none of the cases in either switch matches does nothing, and I'm keeping that behaviour. Two labels must never share a value, because that would not compile. That matters if the renamed members' numbers overlap.

UILLobby has the same switch for choosing the card or dice lobby UI and needs the identical relabelling. Other users of the old member names probably need updating as well. A test should set currentGame to each id as an int and check three things: which layer opens, which join branch runs, and that the two Tiến Lên ids behave identically.